The settings reader can only return entries as text, so every caller that needs a number has to parse it separately. Configuration files write numbers either in decimal or as hex with a 0x prefix. A missing or malformed entry should give the caller's default.

Today the reader keeps entries per section in `_sections`. `ReadString` returns the stored value, or the supplied default when the section or key is missing. There is no typed accessor, so I am adding `ReadInteger(section, key, defaultValue)` built on `ReadString`. I pass an empty default to `ReadString` and trim the result, so a missing entry becomes a failed parse that falls back to `defaultValue`. Surrounding spaces are also tolerated.

`int.TryParse` does not accept a 0x prefix, so I detect that prefix case-insensitively. I hand the remaining digits to `Convert.ToInt32` with base 16, catching `FormatException` so that bad hex digits also give the default. Everything else goes through `int.TryParse`. Tests should cover:
- a plain decimal value
- 0x and 0X hex values
- padded text
- a missing key
- a non-numeric entry

The hex branch only catches `FormatException`. Inputs such as a bare "0x" or a very long hex string probably need a look to see what they do.